When a unit is dragged onto a slot in the unit-placement screen, the slot's panel keeps pointing at the original dragged unit data, not at the unit now held in the squad's list. Later changes to that panel then miss the placed unit. Also, the HP bonus that unplaced panels get each round, and the bonus on support drops, is worked out from the loop index instead of the player's faction. Both should use the placed unit and the player's faction so bonuses come out right.

In the drop handler, the slot in Interface_ref.SetHeishiData.UnitList[X_Order, Y_Order] is filled by UnitSet with the player's faction and the dragged unit, and MaxHP and CurHP are copied over from UnitDataRef. After that, though, the panel's UnitDataRef still refers to the source object. The cost deduction and the HP_ForSet = HP_Base assignment that follow go to the source object, not to the unit that is now in the squad. I'll reassign UnitDataRef to the list entry right after the HP copy. That way the cost, the HP_ForSet reset and any later bonuses all act on the placed unit. The cost is read from the placed unit's Cost_Base, which presumably matches what UnitSet copied. That is worth checking.

Separately, CalcUpHP_Plus is called with i, the panel loop index. That happens in the per-panel loop over NormalUnitPanels for panels not yet set, and in the support-drop path where the result is scaled by 2.5f. The argument is very likely meant to be a faction index, because everywhere else GAMEGLOBAL.PlayerSeiryoku indexes faction data. So the bonus now depends on panel position, and it may pull another faction's stats or go out of range. I'll pass GAMEGLOBAL.PlayerSeiryoku in both calls. A test should check two things: that after placement the panel and the list slot are the same object with HP_ForSet equal to HP_Base, and that panels at different indices get the same HP bonus.